The shield button in the helicopter damage control still looks up the old UI button-message component, BBUIButtonMessageForUUI, to enable and disable it. The button objects now carry SelmeBex.GameManagement.GallaDexSendMessage instead, so the lookup comes back empty and shield activation and cooldown throw. The shield button's message sender should be switched off while the shield is active or used up, and back on after the countdown.

Right now BBHeliDamageControl toggles the shield button in three places. It turns it back on when shieldCountDown drops below 0 in shieldCountDownController. It turns it off when AvaiableUseShild is below 1. It turns it off when the shield is raised and the countdown starts through InvokeRepeating. Each place sets ButtonShield.interactable and also enables or disables the message component found with GetComponent<BBUIButtonMessageForUUI>(). The button objects now use GallaDexSendMessage for their messages, and the helicopter script's landing and take-off buttons are moving to it too. That GetComponent probably returns null, and setting .enabled on it would throw. That would break the cooldown reset and leave the button dead.

The simplest fix is to change the component type in all three places to the fully qualified SelmeBex.GameManagement.GallaDexSendMessage. That matches how the helicopter script refers to it, and it avoids adding a using directive that could clash with other names. I'm not caching the reference, so the code keeps its shape. A test should raise the shield and check that both interactable and the sender are off. It should then run past the countdown and check that both come back on. With no shields left, the button should stay disabled. I still need to check that the scene builders really put GallaDexSendMessage on the shield button.